The salary compute classes name the calculation-parameter row type in several different ways. This class spells out the full `Edu.Ro.Data.ParametriCalculRow` path and `Edu.Ro.Data.Types.EsteFunctieDeBaza`. Other classes use the nested `ParametriCalcul.ParametriCalculRow` form. Because of this, the compute layer is tied to one particular location of these types and cannot be kept consistent or moved cleanly.

All compute classes should refer to `ParametriCalculRow` and `EsteFunctieDeBaza` by their simple names and resolve to one shared definition. Salary results must stay exactly the same.

The `ComputeSalaryFunctionariPublici_2_20` constructor takes three parameter rows, `parametriCalcul`, `parametriCalcul_201712` and `parametriCalcul_201812`. It declares all three as `Edu.Ro.Data.ParametriCalculRow` and passes the first two to the `_2_19` base. Further down are three blocks that compute `IndemnizatieConcediuDeStudii`. Each one is guarded by `sp.NormaCumul <= 0 && sp.IDNomEsteFunctieDeBaza == Edu.Ro.Data.Types.EsteFunctieDeBaza.Da`. Meanwhile `ComputeSalary_2_11` names the same row type as `ParametriCalcul.ParametriCalculRow`. The compute classes therefore disagree on where this type lives. Whichever way the type is reorganised, one of the two spellings breaks.

I want every reference to use the simple names `ParametriCalculRow` and `EsteFunctieDeBaza`, and let the file's namespace imports decide where they come from. I could instead keep the fully qualified paths and just fix `ComputeSalary_2_11` to match them. That would leave every class hard-wired to `Edu.Ro.Data`, which is exactly the coupling I want to remove. Using short names in both files, and across the other compute classes that change alongside them, means a future move touches only the using directives.

The lines above the constructor still need a look. `ParametriCalculRow` and `EsteFunctieDeBaza` must be reachable through a using directive or the enclosing namespace. If two imported namespaces both expose a `ParametriCalculRow`, the short name becomes ambiguous and will not compile. That has to be resolved with a single import, not by going back to full qualification. The enum is just as sensitive. `EsteFunctieDeBaza.Da` has to be the same enum type as the `IDNomEsteFunctieDeBaza` property on `sp`. Otherwise the equality check either fails to compile or compares values from different enums. I also need to confirm that the `_2_19` base constructor and any `IComputeItemExtended_2_20` members accept the type the short name now resolves to.

The computation itself must not move. The three study-leave blocks keep their formulas. Two of them subtract `SporNoaptePrevizionatL153` and `MajorareSalarialaL153`, one subtracts `SporNoaptePrevizionat` and `MajorareSalariala`. All three multiply by `OreConcediuDeStudii`, divide by `OreLucratoareInLuna`, and round to zero decimals with `MidpointRounding.AwayFromZero`. The comment ties the study-leave rule to `PermiteCalculCO` while keeping it independent. That remains true, since the condition is unchanged apart from how the enum is named. The only change is how names are spelled, so any difference in output would point to a wrong type resolution rather than intended behaviour.

A test should build `ComputeSalaryFunctionariPublici_2_20` with three parameter rows and check that construction works and the first two reach the base. It should then cover the study-leave amount in each branch. One case uses `NormaCumul <= 0` with the base-function flag set to `Da`, and the indemnity should equal the rounded formula. Other cases use a positive `NormaCumul` or a non-`Da` flag, where the block must not assign anything. `ComputeSalary_2_11` should likewise still accept a row and produce the same results as before.